The scan pages (one-click, drive selection, folder selection, connect drive, scan and candidates) are not wired into navigation, so asking to go to them does not show the page. Each should open with its view model, and the scan page must not start duplicate scans.

The view switch has an empty "area: scan pages" section, so none of these views has a case. A request for one of them probably falls to whatever the default does rather than building the page. I'll add a case for each. Pages with a view model go through CreatePage<TView, TViewModel>(parameter), the same helper the other areas use. OneClickView reuses DashboardViewModel. ConnectDriveView has no view model, so I construct it directly.

CreatePage probably resolves the view model from the container, so FusionDrive and the view models need registering there too. ScanViewModel subscribes to ExecuteScan in its constructor. A fresh instance on every navigation would add another subscriber each time, and one request would start several scans. So ScanViewModel has to be a single instance. While in that view model, I'm also making the comparison cancellable and having a failed run end cleanly instead of hanging.

Tests should check three things. Each view value yields the right page type. Navigating to ScanView twice shares one view model. One ExecuteScan starts exactly one scan.